The `Server` property on `DatabaseInformation` is ambiguous: it holds the address used to reach the database server, but its name doesn't say so. We want it renamed to `ServerUrl` so its meaning is obvious. Every place that builds a connection from it should keep working as before.

The `DatabaseInformation` model exposes `Server`, and its constructor copies the `server` argument into it. Several places read it to build connections. The ADO connection string builder writes it as `Server={0};`. The factory passes it to `HanaDataLayerProviderConnectionInformation`, and so does the worker control code here when it creates a `HanaDataLayerProvider` for `request.DatabaseToWorkWith`. The wizard assigns it to `CompanyClass.Server`. I rename the property to `ServerUrl`, update the constructor assignment, and update every reader. Only the property name changes, not its value, so connections behave exactly as they do now.

I leave the constructor parameter name `server` unchanged. The `Server=` key in the connection string and `CompanyClass.Server` belong to external formats and APIs, so they keep their names. Anything that serializes `DatabaseInformation` by property name, such as config files or JSON payloads, probably still needs a look, because the renamed key could silently leave `ServerUrl` empty. A test should confirm that the value passed to the constructor reaches the HANA connection information and the ADO connection string unchanged.